Enemy behaviour needs tests: hits, knockback, the health bar, death, patrolling and splitting. The new enemy test class needs the same setup tricks the player tests already use, namely position readers, loading the tutorial with extra objects in it, and stepping until something happens. Right now those tricks are private to the player tests, so the enemy test class cannot reach them.

Today the PlayerTests class holds static helpers of its own. X and Y read a component's transform position. TutorialWith re-registers the "tutorial" scene through Host.AddScene, so the scene runs Scenes.Tutorial and then a callback, and it then returns the result of Tutorial(). The enemy tests build enemies inside that callback and use X and Y to follow patrol bounds, so they need the same helpers. Copying them would make two versions that can drift apart. I am moving them up into the GameTest base class as protected static members and deleting the private copies from PlayerTests. Both classes inherit GameTest, so their call sites keep working unchanged.

I am also adding StepUntil to the base class. It calls Host.Step until a condition is true or a frame budget runs out, so waits such as an enemy splitting have an upper bound instead of relying on a fixed count. It checks the condition before every step, so it never steps if the condition already holds. It does not report whether the condition was ever met, so callers have to assert on the state afterwards. The existing player tests should pass unchanged, which confirms the move changed no behaviour.